When a component posts back, the mode (insert, update, delete, display) is taken from the request's Mode and vMODE values. This lets a posted value override the mode that was established and checked when the component started. The mode must stay the one Start settled on, in every component generated this way.

Today the postback branch first assigns Gx_mode from the posted "Mode" field, then reads the other hidden values, then assigns it again from "vMODE". The second read wins, and the old comment says exactly that. Whatever the client sends in vMODE becomes the working mode, and standaloneNotModal runs right after with it. Start probably validated the mode earlier from the call parameters. That check means little if the request can change the mode afterwards.

I don't want to rework the generated reading order or drop the cgiGet calls, because the same pattern repeats across many components. So I capture Gx_mode into a local sStartMode before the first read. After the vMODE read I put the saved value back, and I replace the stale comment. I apply the same edit wherever this block appears. A test should post a vMODE or Mode different from the started mode and confirm Gx_mode afterwards still equals the start mode. It should also confirm that the other posted values are still read.